InputJobTests and ViewJobTests each carry their own identical copies of the quaternion helpers: building a rotation from degrees and an axis, and comparing two rotations within a tolerance. Keep one shared copy, so every test fixture uses the same rotation comparison and they cannot drift apart.

Today both InputJobTests and ViewJobTests declare private static Turn, which wraps new Quaternion(degrees, new Vector3(x, y, z)), and private static AssertRotation. AssertRotation checks W, X, Y and Z against the expected value with a tolerance of 1e-3 and reports the actual components in the failure message. The two copies are byte-for-byte the same apart from their order. Both classes already derive from Designer, so I will move the helpers into that base class. Designer is the natural home for them, and it saves creating a separate static utility class.

I'll make them internal static rather than private, so derived fixtures can see them. Protected would also work, but internal lets non-derived test code use them too. Callers keep using the bare names Turn and AssertRotation, so no test bodies need editing. Designer probably needs using directives for the Quaternion/Vector3 namespace, Xunit and System, and that still needs a check. No new test is needed, because the existing rotation tests keep exercising the helpers unchanged.